When an NPC's task talk includes a line spoken by the player, the talk window should make the turn of speaker visible. Today nothing shows that the turn has passed: after the player's line ends and the NPC's line begins, the player's model looks the same as it did while the player was speaking. Wanted: the player's model is dimmed to grey once the NPC takes over. A "next" pointer should also appear when a line has been fully said and hide again when the talk moves on. Readers should be able to tell at a glance who is speaking.

The existing J2 test only covers a task whose accept words come straight from the task config. It opens "npcTalk" for NPC 1001 and answers the 11400329 request with a completed task. It then waits for "Elder" and "Bring me ten pelts" to be typed out, and clicks past the last line to send 11400326. There is no multi-speaker talk in it, so whatever the window does when the speaker changes is never checked. I want the talk to dim the model of whoever has stopped speaking. The first case to get right is the player giving way to the NPC.

To exercise this I add a taskTalk entry for 30001 with two steps. The first has npcId "u", the player, saying "What troubles you?". The second has npcId "1001" saying the pelts line. The player's model is built from the role's data, so the test needs more setup. PlayerData needs a career, RolePlayer has to exist, and the player_skill entry for the role's basic skill has to be present. The dimming code probably looks up the role's hand or weapon paths through that skill and career, so the renderers it tints are the ones the role really shows. The talk makes the player's model at once, so I load the model asset through LoadManager and UrlManager.ModelPath before opening the window. That keeps the creation synchronous and deterministic in the test.

The dimming itself sets a grey of 0.5 on the renderers under the player's avatar slot, "0/avatar" in the window. I tint the materials rather than hide the model, so the player stays on stage, as in the usual dialogue style. The "direction" pointer is shown only once a line is fully said, and it hides the moment the click advances. The pointer is a loaded asset, so the test waits for it to exist before sending the task list. Otherwise the first line could finish before there is anything to show.

Edge cases to keep in mind: the click that advances must dim the model synchronously. The assertion runs right after UICamera.Notify with no polling. The pointer must likewise be hidden by that same click, not on a later frame. The final click still has to send 11400326 after the NPC's line, so the new step logic must not swallow the accept. Other files also need to change: the talk window and probably the model or tint helper it uses. I still need to check how the avatar's renderers are reached under the window.

The test pins down four things. "hero" and the player's line both show, with the pointer active. One click dims at least one avatar renderer to exactly (0.5, 0.5, 0.5, 1) and deactivates the pointer. The NPC's name and line then type out. The last click accepts the task.